Two graph controls each carry their own copy of the SafeBeginInvoke logic: skip if disposed, BeginInvoke once the handle exists, otherwise run inline. The duplicated copies can drift apart. Both should follow one shared definition of this behaviour so that future fixes land everywhere at once.

Today SafeBeginInvoke in this control returns at once if IsDisposed or Disposing is set. If the handle exists it queues the delegate with BeginInvoke. If not, it calls method.DynamicInvoke on the calling thread. Another control in Agilent.SA.Graph has the identical body and doc comment. That is duplication, and any later fix, for example around the no-handle path, would have to be made twice. I'll make both public SafeBeginInvoke methods delegate to Agilent.SA.Utils.ControlsHelper.SafeBeginInvoke(this, method) and point their summaries at it. I'm keeping the public instance methods rather than asking callers to use the helper directly, so existing call sites don't change.

Before I do, I need to confirm that the helper keeps the same three-way behaviour, including running inline when there is no handle and doing nothing once disposed. Otherwise this refactor quietly changes semantics. A test should pin down all three cases on a real control: disposed, no handle, and handle created.